When the internet connection drops and later comes back, the app still treats itself as offline. Later request timeouts are only recorded for later and never shown to the player. The offline state should clear on reconnect, and any timeout that was held back should be shown then.

Today `OnConnectionLost` sets `outOfInternet` to true, and `OnConnectionStarted` never sets it back. `OnConnectionStarted` only hides the no-internet overlay through `Loading.Instance.Hide(this)`. So after the first loss, every timeout only sets the deferred flag `shouldShowTimeoutDialogAfterInternetIsActive`, and nothing ever acts on it. The existing comment already says the flag is never reset here. The fix belongs in `OnConnectionStarted`. After hiding the overlay, it should clear `outOfInternet`, and if a timeout was held back, call `OnTimeout()` so the dialog appears now.

Clearing `outOfInternet` first matters. `OnTimeout` probably checks that flag and would otherwise just defer again. I still need to check that `OnTimeout` resets `shouldShowTimeoutDialogAfterInternetIsActive`. If it doesn't, the dialog comes back on every reconnect. I'll also update the comment in `OnConnectionLost`.

A test should cover this sequence: lose the connection, hit a timeout, reconnect. It should check that the dialog shows once, and that a fresh timeout after reconnect shows right away.